The carrier integrations identify their carrier by hard-coded numbers, such as 7 here for Redpack, when they save guide and package details and when they show the label. Nobody can tell which carrier a bare number means, and a mistyped id would quietly save data under the wrong carrier. Each carrier's id should be referenced by a readable, shared name.

In this Redpack service the literal 7 shows up in three places. It goes to `utilEtiquetaDeLaGuia.MostrarEtiqueta` when `showLabel` is set. It goes to `ctrlShipment.UpdateInfoGuiasDetallePaquetes` on the success path, where the update is combined with `InsertEtiquetasDeLaGuia`. It goes to the same update in the partial-failure branch, which saves only the first `contador` packages. The other carriers have the same pattern: 5 for FedEx, 4 for Estafeta, 10 for UPS, 29 for Tresguerras, 2 for AMPM, 25 for 99minutos. I'm adding a named constant for each carrier in `_ConstSistema` and using it in every integration. A per-service private constant would still leave every id scattered across the services. One shared set keeps every id defined once, and callers such as the label viewer or the database layer can probably use the same names later.

The constant must keep the value exactly, so `ID_PROVEEDOR_REDPACK` is 7. Anything else would file guides under a different carrier and could change how `MostrarEtiqueta` handles the file. Control flow stays the same, including the existing case where a failed database update still returns the label with IsSuccessful false. A test should confirm that each constant equals its old literal and that Redpack updates are still stored with carrier 7.